The test helper class can start the app and open forms on the message-loop thread, but tests cannot drive dialogs the way a user does. A handler that shows a message box blocks the test. Private controls and private handlers such as StartServers, ValidateForm or btnSave_Click cannot be reached either. We want tests that fill a dialog's fields, press its buttons, dismiss any message boxes and check which ones appeared. That lets us pin down fixes to the grader-server and staff dialogs.

Today the helper runs work on the UI thread through Ui and can find a newly opened form. Nothing answers a modal message box. When a program method calls MessageBox.Show inside Ui, the call blocks until a person clicks, so the test hangs. The dialogs also keep their controls and click handlers private. A test that wants to set cboCOM1 to " Off" or call btnSave_Click has to repeat reflection boilerplate every time.

I'll add three small helpers. The first runs an action inside Ui while a WinForms Timer ticks every 100 ms. Because a modal box pumps messages, the tick still fires while the action is blocked. On each tick it closes every open form whose type name is "MessageBoxForm" and records its Text, which is the caption, and at the end it returns those captions. Closing the box presses its default button, so the action continues as if a user had clicked it. Matching by type name is fragile, but it avoids Win32 window enumeration, and the caption gives the test something to assert on.

The second helper reads a private instance field and casts it. The third invokes a private instance method. It unwraps TargetInvocationException so that asserts and exceptions thrown inside the call surface with their own type. Tests that pass null and EventArgs.Empty to a click handler need this. With these helpers, tests can check that when every server is Off, StartServers reports only "Error" and leaves btnStart enabled and btnContinue visible. They can also check that a ten-digit tag passes ValidateForm with no box, and that saving a timesheet without a station shows "Station required".